On the game-over screen, pressing Restart after winning the final mission moves the player back to the previous mission instead of replaying the one just won. Also, watching several rewarded videos from this screen can pay out the reward more than once. Both should behave correctly.

ButtonRestart assumes that on success Start has already advanced Game.selectedMission. It therefore always steps back one, wrapping from mission 0 to mission 13 of the previous stage. The comment and the code admit no exception, but on the last mission the advance probably does not happen. The step-back then lands one mission too early. I can detect that case: after a success with no advance, Game.selectedMission still equals LevelsMissionManager.instance.currentMission. So I only step back when not game over and those two differ. I want to check that currentMission really reflects the mission just played. I prefer this to adding a "did advance" flag, because the comparison uses state that already exists. A test should cover restarting after winning the last mission, restarting after winning a middle mission, and the wrap at mission 0.

The rewarded-video button adds HandledidCompleteRewardedVideo to Chartboost.didCompleteRewardedVideo each time it is clicked while Chartboost has a rewarded video. If an earlier subscription is still attached, for example because a video was closed without finishing, the handler runs twice and pays twice. Removing the handler before adding it keeps exactly one subscription. The same fix goes into the store and endless dialogue screens. A test should click twice and confirm the reward is paid once.